Several local variables and a parameter in the CameraCull collider-reduction code have names that say the opposite of what they hold. A distance that is compared and acted on is called "unused", a world-space point is called localPoint, and an explicit-pillar check has an unclear name. These misleading names make the pillar classification and reduced-collider contact code hard to review, and they need to read truthfully. Behaviour must stay exactly the same.

In the pillar classification, the flag that is true when the hierarchy name contains an explicit pillar token and the bounds pass IsExplicitPillarShape is called shapeMatchesTokenOnlyFixture. That name is unclear, and the comment above it speaks of an explicit pillar name that also has a pillar shape, so I'll call it isExplicitPillar. In the contact test, the value returned by GetReducedColliderDistanceSquared at the midpoint distance is named unusedClosestSquared, yet it is compared with localRadiusSquared plus 0.0001 and decides whether the function returns false. It is plainly used, so closestDistanceSquared fits. TransformPointWithColliderReduction takes a parameter named localPoint and immediately passes it to InverseTransformPoint, which means callers supply a world-space point. Calling it worldPoint matches what the body does and sets it apart from localReducedPoint.

These are renames only. Every reference inside the affected scopes has to move with them, and the parameter rename does not change the signature's types or order, so callers are unaffected. The neighbouring files get the same clean-up (horizontalForward, ceilingSafeturnover, currentPitch), and there the magic masks and delays become named members. I'll leave those to their own edits. No test should change its result: pillar classification, the 0.0001 contact slack and the reduced transform must give the same outputs as before. An existing classification or contact test passing unchanged is the check that matters.